The game model in SelneTia.Framework.Mvp.Models.Game.Impl no longer compiles against the current Elrorex GDK and our core libraries. Several names it uses are now ambiguous or have moved, and the GDK's informational error level has a new member name. I need this model building again without any change in behaviour. Starting a game, reporting recovery status and dropping info-level errors must all work as they do today.

StartGame creates a PromiseChain and chains SelectGame (only when the session has no configuration), then LoadCurrentGameAssets, then LoadCommonAssets. The bare name PromiseChain probably clashes now. A second PromiseChain, with a Next/Fail/Then style, seems to be reachable through the core promises namespace, while our chain with Chain and Do lives in SelneTia.Framework.Promises.Impl. I fully qualify it as Promises.Impl.PromiseChain, the same fix the jackpots and asset-download code need. I keep Chain/Do here instead of switching to the new style the Facebook sign-in uses, because that would be a behavioural rewrite and not a build fix. IJackpotsModel is also ambiguous, so I alias it to the Jackpots.Impl one. The error handler compares against GdkErrorLevel.Info. I alias GdkErrorLevel to Elrorex.Gdk.ErrorLevel and use its Information member.

The recovery logging calls LogGDKRecoveryStatus through Get<IAnalyticsModel>. I resolve it through Analytics.Impl.AnalyticsModel instead, which matches how the other files now fetch locale and Facebook models. I still need to check that the concrete model is registered under that type, or Get may fail at runtime. Tests should confirm three things. SelectGame is skipped exactly when the session has a configuration, and the three steps run in order. Information-level errors reach neither LogGameLoadingFailed nor Error listeners. Any recovery status other than Complete is still logged with the game's internal name.